Snapshots of the camera view are currently produced through a generic element extension that combines rendering and file saving in one call. Snapshot capture should instead render the element at the requested DPI here, and hand the resulting image to the snapshot feature's own file-saving component. This keeps snapshot behaviour self-contained and easier to maintain.

Right now TakeSnapshotAsync calls element.TakeSnapshotAsync(filePath, dpi), an extension that renders the element and writes the file in one step, returning whether the save worked. I want the rendering to happen here and the writing to go through a dedicated SnapshotFileWriter in the Private namespace. That way ReportResult can still take the same boolean as before, while the writer owns encoding and disk I/O.

I size a RenderTargetBitmap from ActualWidth and ActualHeight, scaled by dpi over 96, rounded up with Math.Ceiling so partial pixels aren't clipped, and use Pbgra32. I freeze the bitmap after Render so it can safely cross to whatever thread the writer's async save uses. A zero-sized element would give a zero dimension, which RenderTargetBitmap rejects, so that case probably still needs a look. SnapshotFileWriter.SaveSnapshotAsync has to exist and return a bool. A test should check that the pixel size matches the DPI scaling and that a failed save reports false.